Looking up an icon part in the symbology zip returns the wrong index when another icon type or size, or a longer part name, also contains the requested name. The lookup needs to match only the requested type and size and the exact part name, so that each icon resolves reliably.

Right now the code computes `directory` from `ConvertIconInfoToDirectory(iconType, iconSize)` and converts it to '/' separators, but it never uses it. The entries are filtered with `e.FileName.Contains(partName)` plus `Path.HasExtension`, so a part name can match anywhere in the path: inside another size's folder, inside a longer file name, or even inside a directory segment. Because the loop lets the last match win, the index returned depends on entry order.

I'm going to require the entry to start with `directory + "/"` and then compare the file name exactly. The file name has to equal `partName` on its own, or equal it once everything up to and including the first '-' (the index prefix) is stripped. `IndexOf('-')` returning -1 gives `Substring(0)`, which is harmless. Files keep their extension here, so whether `partName` includes the extension still needs a look. A test should put look-alike entries in another size folder and check that only the exact-directory entry is picked.